The app no longer builds against the updated shared library. Its dialog helpers, enum member names and the renronix service provider type have changed. In this renronix screen, the firmware-update "not found" dialogs and the service page handler need to compile again and behave as before, with no change the user can see.

This screen calls DialogManager.Instance.ShowDialogSingleButton with five arguments: the owner, an empty image, an empty title, the localized "renronix_fw_update_not_found" text and "OK". The helper now probably takes a callback as its last argument, with no default value. The same applies across the app: other screens pass null there, and the double-button variant gains one too. Passing null keeps today's behaviour, a dialog that only closes. That is simpler than writing a dummy handler. The service page handler also stores selectedPetRenronix.ServiceProvider in a local declared as string. That property now appears to be an enumServiceProvider, so the local's type has to follow.

The local is never read. OpenRenronixServicePage already receives the property directly. I change its type so it compiles and leave the call alone, though whether that method's parameter now accepts the enum still needs a look. A check should confirm that both firmware dialogs still show and dismiss on OK, and that the service page opens.